The extended-property autocomplete action leaves the data reader open whenever something goes wrong partway through. That happens when the limit parameter is not a number or when reading a row throws. The reader should always be released, even when the request fails, so a bad request doesn't leave a reader open on the connection and break later queries.

Right now ListExtendedProperties gets a SqlDataReader from Dal.GetExtendedPropertyNamesReader and then parses limit with int.Parse. It loops over the rows, collecting names whose upper-cased form contains the upper-cased term, and stops after maxItems. Only after the loop does it call dr.Close. If int.Parse throws on a non-numeric limit, or dr.GetString fails on a row, that Close is never reached and the reader stays open. Readers elsewhere in the data layer and in the command utility are getting the same treatment.

I'll wrap everything after obtaining the reader in try/finally and close it in the finally block. The return of ToJson(list) stays inside the try. A using block would also work, but an explicit Close in finally matches the Execute helper and keeps the change small. The filtering, the default of 10 and the early break stay exactly as they are. A test should send a non-numeric limit and check that a following request on the same session still succeeds. It should also check that a valid term and limit still return the same capped list.